The sample program demonstrates round trips for the common resource list and the user record, but nothing shows an API result being written and read back with ProtoSerializer. Add a demo for an appointment result that carries stored data (present count, unlocked stories) and a list of rewards, one of them with card parameters. Print what comes back, so anyone running the sample can see nested messages, map entries and optional sub-messages survive the trip.

Main currently runs Common and User. Each builds a message, serializes it to a MemoryStream, rewinds the stream, deserializes it and prints the fields it reads back. There is no equivalent for the Proto namespace handled by ProtoSerializer. An AppointmentResult is a good choice because one message covers several shapes at once: scalars like dearpoint, a nested StoredData with a present_count, a map written as UnlockStoriesEntry key/value pairs, and a repeated Goods list where card_param is sometimes set and sometimes null.

I'll follow the pattern of the existing demos: a static ApiResult method called from Main after User. It calls serializer.Deserialize with a null instance and typeof(Proto.AppointmentResult), casts the result, and prints the byte length, dearpoint, present_count and the reward count. It then prints each unlocked story and each reward. A reward shows its card level and limit break only when card_param is non-null. The null case matters because the first reward has no card_param, and printing it unguarded would throw. The field names catetory and limibreak_rank look misspelled, but they are the generated members, so I use them as they are.

The demo only prints and asserts nothing. The real check belongs in a test that round-trips the same kind of result and compares values. That test should also set dearlevel_flag and a stored card, and confirm that the reward without card_param reads back null. It should also check that every known type writes the same bytes as the attribute model.